In the profile menu, a temporary (guest) account can step backward through the profile views to the early ones, which should be reserved for registered users. Instead, going back from those positions should prompt the guest to sign up. Moving forward should also not fail when the views list is not yet available.

The backward navigation handler checks that contentContainer exists and that CurrentViewIndex is above 0. It then decrements the index and runs the slide animation. It never looks at the account type, so a temp account can go back to any view. I'm adding a check right after the index guard: when AppConfigCurrentUser.IsTempAccount is true and CurrentViewIndex is 2 or less, the handler awaits GlobalServices.GetSignupAlertAsync and returns before changing the index or animating. Guarding here, before the decrement, leaves the current view and index unchanged. Filtering the views list itself would be a bigger change.

The forward handler checks only contentContainer before incrementing toward the upper bound of 5. It probably touches ViewsList afterwards, so I'm also requiring ViewsList to be non-null. A test should confirm that a temp account at index 2 or 1 sees the signup alert and keeps its index. It should also confirm that index 3 still moves back to 2, registered users are unaffected, and forward navigation does nothing while ViewsList is null.